The draft alternative-image hardware-support cmdlets (the Get, and probably its Set sibling) no longer build. The verb class named in their cmdlet attribute does not provide Invoke, and the API proxy construction does not match the generated API class's current constructor. They should compile again and keep exposing the same Invoke-… cmdlet names with unchanged behaviour.

Right now the cmdlet attribute passes `VerbsCommon.Invoke`. In PowerShell, Invoke is defined on `VerbsLifecycle`, not `VerbsCommon`, so the attribute does not compile. Switching to `VerbsLifecycle.Invoke` resolves to the same "Invoke" string, so the exported cmdlet name stays the same. I am not renaming the verb, because that would change the public command name.

The second break is in `CreateApiProxy`. It builds `EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareHardwareSupportApi` from `client`, `client` and `configuration`. The regenerated API class probably now takes a fourth constructor argument. I will pass `null` for it, which probably keeps the earlier default behaviour, but I still need to confirm what that parameter is and that the constructor accepts null. The verb fix applies to the sibling cmdlets: the Set, the RemovedComponents Get/Delete/List/Set, and the base-image Get/Set; the constructor fix applies only to the Set and the RemovedComponents Get/Delete. Some of those also carry a `using EvteTo.Binding.OpenApi.Binding` that has to go. A test should check that the module builds, that `Invoke-EsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareHardwareSupportGet` is exported under that exact name, and that its ConfirmImpact is still High.